The node property model (GraphProperties) still takes its register defaults from the AD2425 library's enums and DEFVAL values. Because of this, the model depends on a chip-specific library just to get reset values. The model should start from register reset values defined in this project's own register definitions, so that it no longer needs that library and the defaults stay consistent with the bit-position tables already kept here.

Right now the identification and control register classes fill their fields from the AD2425 enums. They cast E_A2B_VENDOR_ID.AD2425_Vendor, E_A2B_NODEADR.DEFVAL and similar values to ushort. I want to drop the `using AD2425` from the properties file, so every default it reads needs a counterpart here. A2bRegBitPos already holds some reset constants, such as GENERR and the ID registers. It has none for the seed bytes, VREGCTL, the TX/RX control registers, TRANSTAT, NSCURCNT, SWSTAT2/3 or BSDSTAT. So I am adding those next to the existing `_RESET` entries, following the same naming pattern. I will also add the AD242x-only ones (mailboxes, GPIOD masks, I2SRR*, PDMCTL2 and others) to the AD242x constants class.

Putting these values in the bit-position classes keeps each default beside its register's other definitions. The other option, a separate defaults table inside GraphProperties, would split that information in two places. Most resets are 0x00. SEED0 is 0x79 and I2SRRATE is 0x01, and those two are the ones a test should check. A test should also build each register class and compare every field with the old enum-based defaults, to confirm the constructed values do not change. I still need to look over the remaining consumers of AD2425 types in other files.